The KML-path-to-OSM window lets you pick a KML file, but its convert button only says "Not even remotely done." I want it to turn the KML's line paths into an OSM file next to the source, with the same name and an .osm extension. Each path becomes a way over its own nodes. The way is named from the placemark's description and gets a highway type from the placemark's name ("1" is primary, and so on, with road as the fallback). Every object needs a negative id so editors treat it as new. Point placemarks are left out. When it finishes, it reports how many paths it wrote and where.

Right now ToOSM_Click only shows a placeholder message box, and the existing test checks the picked file name and that text against a file containing a bare kml element. I'll load FileMain.Text as an XmlDocument and look at each Placemark's LineString elements. A placemark with only a Point then has no effect on its own. KML coordinates are "lon,lat[,alt]" tuples separated by any whitespace, including newlines inside the element. So I split on space, tab, CR and LF with empty entries removed, then on commas, and swap the order so lat comes before lon. I parse and format through XmlConvert so the current culture can't turn the decimal point into a comma.

I use a streaming XmlTextWriter and not an in-memory document for the output. That means every node has to be written before any way. So I assign decreasing negative ids to the nodes as I go, remember each path's placemark and node id list, and write the ways afterwards with the ids that follow. Per the user's convention, the placemark's name holds the road class: 1 through 4 map to primary, secondary, tertiary and residential, and anything else is road. The description becomes the name tag. I trim both, because KML often carries whitespace. The file name comes from Path.ChangeExtension, and I write UTF-8 without a BOM.

The test should use real KML in the proper namespace. It needs one single-line path tagged "1", a Point placemark, and a multi-line path tagged "7" whose description contains an escaped ampersand. The completion message should say "Done, 2 paths to" followed by the full .osm path. After that, the test loads the output, resolves each way's nd refs back to "lat lon" strings, and compares them with the tags in order. It also asserts that every id attribute starts with "-".